The BrariNor plugin scatters its fixed values as inline literals across several files: route names, the plugin version "2.1.2", API endpoint paths, the widget script path, the permission name, the locale prefix, rate and skew limits, and the sync batch size. Bumping the version or renaming a route means hunting down every copy, and copies can drift apart. Each of these values should be defined in one place.

RouteProvider registers four controller routes with hard-coded names such as "Plugin.Misc.BrariNor.Configure" and "Plugin.Misc.BrariNor.Api.OrderLookup". Other code that generates URLs by route name probably repeats those strings, and a typo in either place would fail only at runtime. The same duplication shows up elsewhere. "2.1.2" is repeated in the webhook headers, the admin model, the pairing payload and the status response. The value 50 is both ProductSyncService's BatchSize and a separate pageSize literal. The sync task's interval is read as SyncTask.Item3, which is hard to follow. The plan is to move all of these into BrariNorDefaults and have every call site read from there. I replace only the route names, not the patterns. A comment notes that BuildModelAsync builds the order-lookup URL from the same literal pattern, so renaming the pattern would mean changing both places, and I leave that alone here.

The values themselves must stay identical, because external callers depend on the route names, header values, endpoints and limits. Tests should check that each constant holds its old literal value and that each named route still resolves to the same controller and action. SyncTask also needs a named Seconds member, so that needs a look where it is declared.